The admin pages can be opened by anyone who knows their address, even without logging in as the admin. Deleting a game that no longer exists crashes instead of reporting "not found". Game image uploads keep the uploader's file name and accept any file type. Only the logged-in admin should reach these pages, and only image files should be stored.

Right now AdminController has no check on who is calling it. Every action, including DeleteConfirm and the game-adding upload, runs for any visitor. DeleteConfirm passes whatever db.Games.Find returns straight to Remove, so a missing id throws. The upload loop saves each file under Path.GetFileName of the client's name into /images/. Two uploads with the same name overwrite each other, and nothing limits the extension. The admin login in the Home controller redirects to AdminPanel but records nothing the admin controller can check.

I'll set Session["Admin"] on admin login and clear it in the user-data session end. Then I'll override OnActionExecuting so every admin action sends a missing flag to Home/login. That is simpler than putting an attribute on each action and can't be forgotten on a new one. DeleteConfirm should return HttpNotFound when Find gives null. For uploads I'll name each file with a new Guid plus the lowercased extension, and return the AddGame view unless the extension is .png, .jpg, .jpeg or .gif. The user sign-up upload gets the same treatment. Tests should cover a redirect without the session flag, a 404 for an unknown id, a rejected .txt upload, and a .JPG saved under a generated lowercase name.